The alcoholic bandit controller on location 1 no longer builds against the shared game code. The player's handgun weapon value has been renamed, the animation enum now lives inside the actor class, and the level's player-hit call now needs to be told how much damage to deal. This controller still uses the old forms, so the project fails to compile. Bring it in line with the new API while keeping behaviour the same: the handgun-only drink-and-laugh routine must still run, and shooting him while he fires must still cost the player one hit.

Today `_init` in `Loc1AlkController` picks one of two task trees based on `GameManager.S.player.currentWeapon == GameData.Weapon.revolver`. With the handgun equipped, startup runs a long routine: wait, appear along the path, drink with the `idle2` animation, anchor, play the after-drink sound, alternate `fire4`/`fire5` with laughs, then hide and die. With any other weapon it just appears, plays `action`, anchors, hides and dies. Both trees share the same appear group at `root[2]` and fire group at `root[5]`. Every animation reference is a bare `Anim.x`. In `onShoot`, if `AIActor.State == Anim.fire` it calls `Level.S.hitPlayer()` with no arguments, and otherwise it calls `Level.S.hitAnyBandit()`.

The shared code has moved on. The weapon value is now `GameData.Weapon.pistol`, the animation enum is reached as `Actor.Anim`, and `hitPlayer` takes an integer. The other controllers (bird, wanted, thief, lady, apache, lover escape) are being moved to the same three forms, so I am following that pattern rather than inventing anything. I could add a using alias or a local shorthand for `Actor.Anim` to keep the lines short. I prefer to write it out in full, though, because that matches the neighbouring controllers, keeps the code greppable, and avoids a per-file alias that could confuse readers.

For the damage argument I pass 1, as the lady and apache controllers do. My understanding is that the old no-argument call dealt a single hit, so 1 probably keeps the damage unchanged. I still want to confirm that `hitPlayer` gives 1 the same meaning the old default had. The weapon check is the one edge case that matters. If I map `revolver` to anything other than the handgun's new name, the drink-and-laugh routine silently stops appearing and everyone gets the short routine. That would compile cleanly and still be wrong.

Nothing else in this file needs to change. The comment about firing in the fire state still describes the behaviour correctly. Any other callers of the old weapon name, bare `Anim`, or the argument-free `hitPlayer` elsewhere in the project also need updating, and I should run a search for them. The thief controller's comment still says "revolver", which is worth tidying separately.

A test should pin down three things. With the pistol equipped, `root[0]` is the long drink sequence; with any other weapon it is the short appear/action/hide sequence. Both variants still register the appear group under `AIMode.normal` keyed on `Task_Anchor`, plus the fire-then-hide group. Calling `onShoot` while the actor's state is `Actor.Anim.fire` hits the player for exactly 1, and calling it in any other state credits a bandit instead.